In PlayerInput's CheckChallenges, the local variable that holds each challenge object found in the scene is called `temp`. The name says nothing about what the variable holds, so the method is harder to read than it needs to be. Please give it a name that says it holds a challenge object. This is readability only: which challenges are detected, and how jumpLimit, infiniteRunner, shakenTimes and shakenTimer are set, must not change.

CheckChallenges reuses one local GameObject, `temp`, three times. It looks up "JumpLimit", "InfiniteRunner" and "ForceShaken" by name. When one exists, it copies the matching component's field into jumpLimit, infiniteRunner (runDir clamped to -1..1) or shakenTimes, and for ForceShaken it also sets shakenTimer from shakenTimes.x. After each use it sets the variable back to null. At the end it sets challengesChecked to true. The generic name hides that each lookup returns a challenge marker object, which is the whole point of the method.

I am renaming the variable to `challenge` everywhere in the method. The lookups, the null checks, the null resets and the clamp comment all stay as they are. I considered splitting it into three separately named locals, but reusing one variable matches the method's repeated lookup pattern and keeps the change to a rename. The null resets are redundant, since the variable is reassigned or goes out of scope, but I am leaving them alone so behaviour stays identical. The variable is local, so nothing outside the method needs to change. Any test should confirm that with each marker present or absent, the four fields end up with the same values as before.